In DziennikOkna, the local variable that holds the most recently added log line is named `ostatnya`, which is misspelled Polish. Readers trip over it, and the explanatory comment repeats the typo. The name should read correctly so the log-batch code is easier to read and search. Behaviour must stay exactly the same.

The method that appends a batch of log entries to `_lista` declares a nullable `ListBoxItem` called `ostatnya`. For each entry it builds an item that is red and bold for errors and black otherwise, assigns the item to that variable and adds it to the list. At the end it calls `ScrollIntoView` on the last item. The name should be `ostatni` ("last"). It is used in the declaration, in the assignment inside the loop and in the final scroll call, and it is also named in the comment saying the batch is never empty. All of these need to change together, or the code will not compile or the comment will point to a name that no longer exists.

This is a rename only. The clear-when-over-`LimitPozycji` check, the styling and the null-forgiving operator all stay the same. The variable is local, so nothing outside the method depends on it. There is no new logic for a test to pin down. A successful build and unchanged scroll-to-last behaviour are enough.